Many enemy kinds still can't be spawned through the master enemy list. The factory that turns a `MasterEnemyList` value into an enemy only knows a handful of them, such as `ChaoticOneEyeball` and `RatNest`. Imps, hunters, knights, witches, skeletons, zombies, shrines, elementals and the rest have no entry. A pack that lists one of them gets a null enemy instead of a monster. Every enemy kind a pack can reference should spawn as its proper enemy type, so that packs can be built from the full roster without crashes or empty slots.

The enemy factory switches on `Enums.MasterEnemyList` and returns a new enemy for each known member, passing `source` and `unique_id_override` through. Before the cases I'm about to touch, it handles only a small set, with `ChaoticOneEyeball` and `RatNest` as the last entries. The comment after the switch states the contract: every enum member that packs can list must have a case, or spawning that pack produces a null enemy. The enum is now gaining a long run of members, from `DarkSpirit` through `SpitefulWitch`. Until each of those has a case, the factory falls through and hands back null for them.

The fix is to give each new member a case that constructs its class in the same way as the existing cases: `new Enemy_X(source, unique_id_override)`. Most class names follow the `Enemy_` prefix with underscores, such as `Enemy_Arcane_Imp` and `Enemy_Bat_Witch`. A few are spelled differently, like `Enemy_BigSkeleton`, `Enemy_YggdrasilBranch` and `Enemy_ChaosHunter`. `NecroSkeleton` maps to `Enemy_Necromancer_Skeleton`. `EruptionWarlock` maps to a class named `Eruption_Warlock` with no `Enemy_` prefix; the reason for that name is unclear, but it is the class I need. I'm keeping the explicit switch rather than building instances through reflection or a lookup table. The existing code already uses a switch, it keeps each mapping visible and checked by the compiler, and a name-based lookup would break on exactly these irregular class names.

One member needs a check. `FirebornVoidling` is being added to the enum, but I'm not giving it a case here. I still need to look at whether any pack can list it. If one can, it will hit the null path the comment warns about, and it needs either a case or to stay out of pack lists until its class exists.

This goes together with moving enemies' `unique_object_id` from the old `Rune.Rune.Entity` values to `MasterEnemyList`. Hermit, Giant Rat and Skeleton already set their id from the new enum. The Hermit's per-frame buff search now matches only `MasterEnemyList.GiantRat`. It no longer matches Teacher, Madman, Prophet and Giant_Rat from the old entity list. The ids a class assigns itself should agree with the enum value its factory case is keyed on. I should probably check the other classes I'm now constructing and see whether they still set their id from the old entity enum. If they do, id comparisons like the Hermit's will quietly stop matching. Spells are making the same move to `MasterSpellList`, for example `AirWave`, `Howl`, `DarkScythe`, and `ClassBard` for the bard. I'm not touching the spells in this file.

Ordering in the switch doesn't matter to C#, but duplicate case labels are a compile error. With this many new entries I need to make sure each member appears exactly once and none repeats the earlier cases. The enum's member order doesn't affect the mapping, because the cases are keyed by name. Any data that persisted the numeric values of the enum's existing members is a separate concern. The new members sit after `FloatingBrain`, so the earlier values shouldn't shift.

A test should go through every `MasterEnemyList` member that packs can reference and assert that the factory returns a non-null enemy. Where the class sets its own id, it should also check that `unique_object_id` equals the member's integer value. That catches a forgotten case, a miswired mapping, and a class still tagged with an old entity id. Separately, a Hermit test should confirm that a nearby Giant Rat is buffed and that other enemies are not.